The driver cannot handle a run that the instrument starts on its own, outside a Chromeleon sequence. There is no way to represent such a sample as a distinct kind of sample. That makes ad-hoc runs hard to tell apart and handle consistently. The file also carries an unused Mivotor.Utils import that should go.

Right now this file declares the sample-related interfaces. ISample exposes RunMode, InjectionInfo and InjectionMode, and an IAuditTrailProcessor interface sits next to it. Nothing marks a sample as coming from a run the instrument began itself. Code that needs to react differently to such runs would have to guess from those properties. I want a marker interface derived from ISample, with no extra members for now, so callers can test for the kind with a type check and the full ISample contract stays intact. A flag property on ISample would force every implementer to change, so I'm not doing that. The unused Mivotor.Utils using also goes, which fits the import cleanup happening across the driver files.

The implementing class and whoever creates ad-hoc samples still need a look elsewhere in the project. A test should confirm that an ad-hoc sample is recognized as that kind and still works everywhere an ISample is expected.